The quest-end results screen still calls the audio manager, the object config lookup and the CardDraw helpers under their older names. It uses the old BGM switch, a generic config getter, the old reward-tip call, and the old event-registration and guide-start calls. Nearby screens (quest info, failure, the building/town navigation) are moving to one consistent set of calls, so this screen is now out of step with them. The screen should keep working the same way but go through the same shared calls as those screens: it plays the "questEnd" music with a fade, shows the kill and death icons, shows a reward popup for each reward, and on return to town runs the town story and then the town guide.

In `init`, the screen switches music with `changeBgm("questEnd", FadeMode.Fade)`. For the kill rows (monster, elite, boss) and the dead-unit row it fetches the config entry with `ObjectConfig.Inst.Get(...)` and loads `jsn._img` from "tex/objs/" or "tex/cards/". For each quest reward it calls `CardDraw.ShowRewardTip` after `GameState.AddPack`. When the closing fade finishes and `GameState.StayWorldPos` has text, it calls `CardDraw.RegisterEvent("onEnterTown", ...)` with a callback that runs `CardDraw.StartGuide("guide_town")`. Those are the old names. The quest info, failure and building screens are being moved to `PlayBgmGroup`, `TryShowStory`, `TryShowGuide` and similar calls, so this file has to follow. Otherwise the project is left with two vocabularies for the same operations, and this file probably stops building once the old names are gone.

I plan a plain rename at each call site and no local wrappers. A shim with the old names would keep the split alive. The other screens call the new names directly, and this screen should read the same way. Arguments stay exactly as they are: the "questEnd" group with `FadeMode.Fade`, the reward title "Quest Reward" with type, id and `true`, and the same texture paths. Only the entry points change.

I need to check semantics, not just spelling. `TryShowStory` takes the same shape as the old registration, an event key and a callback. But the name suggests it tries to play the story now and does not register a listener for later. I need to confirm that the callback runs after the story, and also runs when no story handles "onEnterTown"; if it does not, `guide_town` would never start. In the building code `TryShowGuide` returns a bool. Here its return value is ignored, and that is fine: if the guide is already done, nothing should happen. `GetObjCfg` must return the same entry type with `_img`. These rows were not null-checked before and still are not. The kill rows are gated on a nonzero count and `HasText` on the last-generated id; the dead-unit row is gated only on `kia > 0`. None of that gating changes.

Other files carry the same cleanup. The audio mute flags are being folded into `AmbMute`/`SndMute`/`MuteAllSfx`. `FireEvent` and `IsTaskDone` become `TryShowStory`/`TryShowGuide`, `SkillCardCount` becomes `CountSkillCards`, and `Open` becomes `ShowUi`. Because the shared helpers change everywhere together, I'll grep for remaining uses of the old names. That way this screen isn't the last caller keeping them alive.

A test should cover these points:
- Opening the results screen starts the "questEnd" BGM group with a fade.
- Each row with a nonzero count (and, for the kill rows, a last-generated id with text) gets its icon texture from the config entry's `_img`.
- Each reward is added with `AddPack` and shown once with the localized "Quest Reward" title.
- When returning to town with `StayWorldPos` set, the "onEnterTown" story is attempted and "guide_town" follows, both when a story plays and when none does.
- With `StayWorldPos` empty, neither runs.